The variable operator list mislabels the "LT" code. It currently displays "Greater Than" as both its name and its description. Users choosing an operator for a variable therefore see a "Greater Than" entry that really applies a less-than comparison. That choice produces the opposite of what they expect. "LT" should read "Less Than" in both the name and the description.

VAR_OPERATOR registers its values one after another. These include SIMPLE "Equal", BT "In Between", LE "Less or Equal", LT and GE "Greater or Equal". Each entry carries a code, a name, a description, a flag, 9000 and a pair of resource-style keys. The LT entry passes "Greater Than" as both its name and its description. Its code and keys, VAR_OPERATORvLTc and VAR_OPERATORvLTd, clearly mean less-than, so this looks like a copy-paste slip. Anyone reading the label gets the comparison the wrong way round. The fix is to set both strings to "Less Than". The code "LT" and the resource keys stay as they are, because those identifiers are probably what persisted metadata and lookups rely on.

I am not adding a "GT" entry. I'm not sure one exists in the set, and adding one would be a separate decision. The VAR_OPERATORvLTc/vLTd keys may also resolve to localized text somewhere else, which could carry the same mistake and still needs a look. The same goes for any UI or snapshot tests that captured the old label. A test should look up the LT value of VAR_OPERATOR and assert that its name and description are "Less Than". It should also check that GE is still "Greater or Equal", so that the two stay distinct.